The currency test in CoreRulesTests looks each record up by its key and checks that the record's "type" matches the prototype's TypeName. It never tests how the game itself resolves a currency from its type name. The test should check that resolution path, so that a wrong mapping from type name to prototype is caught.

Today the loop in ForeachObject calls protoDB.GetPrototype<CurrencyPrototype>(id) and then compares record["type"].AsString with proto.TypeName. That only shows the key lookup and a stored field agree. The game resolves currencies by type name, probably through CurrencyPrototype.GetCurrency with the character attribute index. I'll switch the test to call GetCurrency with _game.App.GetCharacterAttributeIndex(), protoDB and the record's type string. Then I'll assert that the resolved prototype's ProtoID equals the record key. That pins the mapping in the direction the runtime uses it.

The sprite name, battle-preview flag and Assert.Same check against the uppercased "Currency" lookup stay as they are. They now also confirm that GetCurrency hands back the same instance the database holds. This depends on the booted game in _game. I still need to check that this class runs in the "Game" collection, so it does not race other tests that touch shared game state.